The skins shop page runs its setup more than once if it is enabled several times before the UI controller finishes initializing. Each enable leaves another listener behind that is never cleaned up. A user change that arrives before setup can also crash on a missing skin row. Setup should run exactly once, and early user updates should be harmless.

Right now OnEnable subscribes an anonymous lambda that calls Init to scene.ui.UiController.InitializedEvent whenever _initialized is false. Because the handler is a fresh lambda, OnDisable has no way to remove it. A page that is toggled a few times before the controller fires ends up with several handlers, so Init runs several times. My fix is to subscribe the Init method group directly and unsubscribe it in OnDisable, next to the User.Changed removal. That way at most one subscription exists while the page is enabled. Removing a handler that was never added is a no-op, so unconditional removal in OnDisable is fine. The search prefab has the same lambda pattern, and I'm changing it the same way, with a new OnDisable that removes Search.

OnUserChanged indexes _items for every key except "LPH" and assumes every owned skin has a row. Before Init there are no rows, so the lookup throws. I'm skipping keys that are not in _items. Init reads the states itself, so skipping them loses nothing. A test should toggle the page several times before InitializedEvent fires and check that Init runs once. It should also raise User.Changed before Init and expect no exception.